The scanner base class does not behave reliably. Calling Stop on a running scanner does nothing, so a scanner cannot be stopped and then started again. After the first scan, later timer ticks never start another scan. Changing the interval does not change how often the timer fires. Shortening the interval can also start a scan even while one is already running. Scans should run at the configured interval, one at a time. Stop should cancel a scan in progress and halt the timer, and Start should resume scanning cleanly afterwards. Services built on this class depend on that.

The timer handler is meant to let only one scan run at a time and queue a single rescan when a tick arrives mid-scan. Today it locks on `new object()`, a fresh object on every call, so the lock excludes nothing. It also calls `TimerElapsedCallback` and blocks on `ScanningDoneEvent.WaitOne()` while still inside that lock. Then it calls `WaitAny` over the same handles, which returns at once because the done event is already set. Only the cancel branch clears `Scanning`. After a normal scan the flag stays true, so every later tick probably just queues a rescan and returns. The `WaitOne` also ignores the cancel event, so Stop cannot interrupt a scan.

I'll add a real `scanLock` field and keep the lock only around checking and setting `Scanning` and `RescanQueued`. The callback and the wait then happen outside it, so a tick arriving mid-scan can take the lock, see `Scanning`, queue a rescan and return. I'll drop the separate `WaitOne` and rely on one `WaitAny`, so a cancel can end the wait. Both branches will clear `Scanning`. Before each scan I'll restart `previousScanTimer` if it is running. Otherwise the stopwatch counts from Start, and the interval setter's "already elapsed" comparison means nothing.

Stop's condition is inverted: it only acts when the stopwatch is not running. I'll flip it and reset the stopwatch there. Otherwise Start's `IsRunning` check blocks any restart. Stop sets `cancelRequestEvent`, so Start must reset it. If it doesn't, the next scan's `WaitAny` would return immediately on the cancel branch, assuming the event is manual-reset. The interval setter has to push the value into `scanTimer.Interval`, in milliseconds. When it decides a scan is already overdue, it should go through `TimerElapsed(this, null)` and not call the callback directly, so the single-scan guard applies. That still runs the scan on the caller's thread, as the existing comment says, and blocks the setter until the derived class signals done. I'll keep that behaviour and note it.

Tests should check several things. Repeated ticks produce repeated scans. A tick during a scan results in exactly one extra pass, not an overlapping one. Stop during a scan releases the waiting thread, and Start afterwards scans again. Changing the interval changes the firing rate. Shortening it below the elapsed time triggers one scan, never a second concurrent one. One thing still needs a look: `Scanning` is now cleared outside the lock while `RescanQueued` is read in the loop condition.